Reading the editor's text and writing it straight back adds an empty line at the end every time, so repeated saves keep growing the content. The text should round-trip unchanged. Also, a `UserProfile` created with a label does not keep that label.

Right now the text getter walks `this.lines` and appends `Environment.NewLine` after every line, the last one included, so ["a","b"] becomes "a\r\nb\r\n". The setter splits on `Environment.NewLine` with None, which keeps empty entries. That trailing separator therefore comes back as an extra "" line, and each get/set cycle adds one more. I could change the setter to drop a final empty entry, but that would also eat a blank last line the user really typed. Emitting separators only between lines, with `string.Join`, makes the getter the exact inverse of the split. It also removes the quadratic string concatenation. An empty list still yields "". The comment in the setter about the round trip has to be updated to match. Callers that expected the trailing newline probably need a look.

Separately, the `UserProfile(string label)` constructor ignores its argument. I'll assign it to `Label`. Tests should check that ["a","b"] reads as "a\r\nb", that setting the text and reading it back gives identical lines (including input ending in a newline), and that `new UserProfile("x").Label` is "x".